Several spots that roll random values use throwaway local names that say nothing about what the value is. In the chest reward setup of RoleDataManager, a single letter holds the rolled reward amount. Other files have the same problem with names like v, c, time, target and oneNum. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In both chest-building loops in RoleDataManager, a local `r` holds the result of `Random.Range(_start[i][1], _end[i][1] + 1)`. That value is the rolled reward amount for the reward id in `_start[i][0]`. It goes into `rewardList` as the second element and into `ChestDataDic` keyed by the id string. The min/max pair goes into `RewardRangeDic`. Calling it `amount` makes clear that the range list holds the bounds and this local holds the chosen value. I'm keeping the two loops as they are rather than pulling them into a shared helper. The aim is readability only, and merging them would widen the change beyond renaming.

Nothing else in the loops changes. The Random.Range arguments, the `(long)` cast, the three collection inserts and the note about a repeated reward id making `Add` throw all stay as they are. The same kind of rename applies elsewhere: `bgmId` and `clip` in the BGM picker, `clipName` in PlayCilp1, `spinSpeed`, `sign`, `pileCount`, `spinX/Y/Z`, `bullet`, `milePro` and `obstacleIds`. The names are local, so no callers need to change. There is nothing new to test. An existing check that a chest's dictionaries hold the same amount and range per reward id should still pass, and a compile confirms every use site was renamed.